In the branch that handles documents whose preferred open type is a URL, the task variable holding the document URL lookup is named `task3`. That name says nothing about what the task does. It should have a descriptive name so the branch reads clearly.

When the document dictionary marks the preferred open type as `DOCUMENT_TYPE_URL`, the code starts `DocumentWrapper.GetDocumentUrlAsync(documentId, "", true)` wrapped in `CatchAndLogExceptions`. It waits on the task up to `_timeout` and throws `TimeoutException` if the wait fails. Otherwise it copies the result into `response.DocumentURL`, sets `DocumentId`, and sends the response to the model. The numbered name `task3` probably comes from a sequence of similar tasks elsewhere in the method. It makes the reader work out what the task is for.

I'll rename it to `urlTask`. The variable is local to this block, so the rename touches only its declaration, the `Wait` call and the `Result` read. The timeout handling, the arguments and the response fields stay exactly as they are. No other file refers to a local, so nothing else needs to change. Behaviour is identical, so existing tests of this path should pass without edits and no new test is needed. I should still check that no other local in the enclosing method is already called `urlTask`.